The settings-page refresh code treats a device reply as good as long as one arrives. When a reply cannot be split into header and value, or the device answers with a refusal, the code still uses whatever value came back. That can put stale or empty values on screen or hit a parse error. When a read does fail, several refreshes return with the controls' change handlers detached, so the switches and spinners stop sending user edits to the device until a later refresh succeeds. A missing, malformed or refused reply should all fail the same way: show the warning, change nothing, and leave every control working.

The rename dialog should also be disposed after use.

Every refresh routine here follows the same pattern. It calls `SendnReceive` and treats only a false return as failure. Inside the success branch it calls `DevCommand.InfoAnsSplit` and ignores both its return value and the `Val_Success` flag it produces, which leaves an empty if-block. So a reply that fails to split leaves `Value[i]` unusable, and a refused reply carries on as though it were accepted. The values then go into `sw_*.Value` comparisons and `Int32.Parse`. The FV-only TRISLT read in the trigger refresh is slightly different: it only sets `int_Trigger_SLT` when the split succeeds, so a bad split skips that control without any warning.

The handler problem comes from the same flow. `btn_Trigger_Updata_Click`, `btn_Ins_Updata_Click`, `btn_MDE_Updata_Click` and `Debug_MOD_Updata` unsubscribe their `ValueChanged` handlers at the top, before any read. A failed read then returns past the point where they would be resubscribed. The output-condition refresh behaves the same way, and the existing comments even say so.

My fix is to make all three failures one condition: no reply, `InfoAnsSplit` false, or `Val_Success` false. Each call site gets a single negated, short-circuited test that leads into the existing warning-and-return. That keeps every message text unchanged and removes the empty blocks.

For the handlers, I'm choosing between two approaches. The first is to move the unsubscription below the reads. That works wherever all reads come before any control is assigned, which is true for the trigger, instruction and debug refreshes and for the first MDE loop. So I move the detach there, and a failed read returns with nothing to undo. The other cases don't fit this. In the output-condition refresh, the detach happens earlier and is shared by both the full read and the EXPREP-only path. In the MDE refresh, MDETIT is read after `sw_MDE_MEN` and `int_MDE_NUM` have already been set. In those places I resubscribe explicitly just before the return, and only the handlers that were actually detached: four for output, three for MDE. That avoids subscribing twice. The other files follow the same rule in `ScanDevice_FVInt`, `ControlIntUpdata`, `ControlDuiUpdata` and the decode-window refresh, which now does its five reads before detaching.

Some edge cases follow from this. Since `Value` is now always split and accepted, a null value can no longer reach the "1" comparison or `Int32.Parse`, so those stale comments go. The comment near the `UpdateFv` call about a parse exception skipping the reattach also goes. An accepted but non-numeric value can still reach `Int32.Parse`, though, and that still needs a look. The TRISLT assignment moves out of the inner block so it runs only after the combined check. That keeps its place in `m_CmdInfo` ahead of the other three trigger values. Separately, `FormModiName` is a modal form that is never disposed, so I wrap it in `using`.

Tests should feed each routine three kinds of bad reply: none, an unsplittable string, and a well-formed refusal. Each should produce the warning. No control value should change and nothing should be added to `m_CmdInfo`. After the failure, editing a control should still fire its handler exactly once, which shows it was neither left detached nor attached twice. A successful refresh should behave as it does today.